When a remote peer connects or disconnects an edge, the sync loop refreshes the target parameter's wires, but the handling is awkward: one combined case digs the edge out with a type test and a hard cast. Behaviour is fine. The code should read cleanly, with each edge event handled plainly and the refresh rule stated once.

Today a single switch arm matches `EdgeConnected or EdgeDisconnected when !op.IsLocal`. C# won't let me bind a variable inside an `or` pattern, so the arm re-tests `effect is EdgeConnected c` and otherwise casts to `EdgeDisconnected` just to read `Edge.TargetParamId`. It then calls `_materializer.ReconcileTargetSources` with `_model.Connections` filtered to that target and ordered by `TargetSourceIndex`. The cast only works because the pattern above happens to guarantee it. If that pattern changes later, the cast can throw.

I'll split this into two typed arms, each with its own binding and the same `!op.IsLocal` guard. Both call a small local function that holds the reconcile query, with a comment saying a target's wires follow its canonical edges in `TargetSourceIndex` order. I prefer that to copying the LINQ into both arms. Local edge operations are still skipped, and the query is the same, so behaviour should not change. Existing tests for remote connect and disconnect should still pass. Any test should check that remote disconnects reconcile the right target, and that local operations trigger no reconcile.